The exchange-rate data class has misleading local names. The method that reads a single rate record by ID holds the record in a variable named as if it were a settings object, and holds the query result in a variable named like a data reader although it is a DataTable. The date that walks backwards in the rate lookup loop has a throwaway numbered name. These names make the code harder to read and review, and they invite mistakes when someone edits it. The names should say what each thing is, and behaviour must not change.

In `OkuId`, the method builds a `CydaLioTicariDovizKurCL`, runs a `SELECT * FROM CYDALIO_TICARIDOVIZKUR` query for the given ID through `VtIslem.ExecuteReader`, and copies the first row's columns into the object. Each value goes through `SetDegisenler` so a later `GetUpdate` writes those columns. The object is called `ayar`, which means a setting, but it is a currency rate record. The result is called `dr`, which usually means a DataReader, but it is declared as a `DataTable` and used through `.Rows`. Anyone reading `dr.Rows[0]["ID"]` has to stop and check what `dr` really is. The `ayar` name also looks like it was carried over from a settings class and never changed.

The second spot is the rate fetch loop that looks back up to ten days. It starts from `pDovizTarihi.Value` in a local `dt2`. It calls `KurOkuKKTCMB` with the currency from `drDoviz[i]["CINSI"]` and that date, stops once `dtKur` has rows, and otherwise moves `dt2` back one day. With `j` running from 0 while less than 10, there are at most ten tries: the requested date and then down to nine days earlier. The name `dt2` says nothing. Next to `dtKur` and other `dt` names it also reads like another DataTable, when it is really the date being tried.

I'm only renaming. `ayar` becomes `kur`, `dr` becomes `dt` (fine here because `OkuId` has no other `dt`), and `dt2` becomes `kurTarihi`. I thought about pulling the column mapping into a helper or reworking the lookback loop. Either one would change structure in a class where `SetDegisenler` tracking affects what gets written back later, so that belongs in its own change. Keeping this to names makes the review easy: every change should be a one-for-one substitution.

The risks are about scope. In the loop's enclosing method I need to make sure `kurTarihi` doesn't already exist as a local or parameter. The name `dt2` suggests a `dt` may already be in use there, so I'll leave any such variable alone. I also have to change every use in the loop: the declaration, the argument to `ObjeDonustur.GalvarexDate`, and the `AddDays(-1)` assignment. If I miss one, it either won't compile or it will point at the wrong variable. In `OkuId`, every `dr.Rows[0]` and every `ayar.` has to be changed, including `KayitVarmi` and the final `return`. The aligned `=` columns in the mapping block should stay aligned. The comments about `SetDegisenler` and the ten-day lookback still describe the code correctly and need no edit.

No other file should be affected, because these are locals and the method signatures stay as they are. A build is the main check that nothing was missed.

Tests should confirm that behaviour is identical. `OkuId` with an existing ID should return an object with `KayitVarmi` true and every mapped field filled from the row. A missing ID should return an object with `KayitVarmi` not set to true. For the lookback, if the requested date has no feed but an earlier date within range does, the earlier date's rate should be used. The comment says that rate is still stored under the requested date, which is probably worth checking in that test. The case where no rate exists in any of the ten tries should behave as it does now.